The plugin update check in the plugin loading code casts the debug "ignore plugin version config" setting to a nullable bool before comparing it to true. The cast is redundant noise that IDE and compiler tooling flag. The condition should read plainly, with plugin update behaviour unchanged.

When a remote version config exists and the plugin is present locally, the code reloads the assembly from the web path and records the new version if forceDownload is set, if the remote Version is greater than the local one, or if AppConstants.Debug.IgnorePluginVersionConfig equals true. That last test wraps the setting in an explicit (bool?) cast. It is probably there only because the setting was once typed differently. If the setting is declared as bool or bool?, the cast changes nothing. Comparing with true already lifts to nullable, and a null value still compares false. So I can drop the cast and keep the comparison.

Before I do, I still need to check the declared type of IgnorePluginVersionConfig. If it were object or some other type, removing the cast would turn this into a reference comparison or fail to compile, so the check matters. Nothing else in the method needs to change. A test should pin down that a local plugin with an equal or newer version is reloaded only when forceDownload is set or the debug flag is true, and that an unset or false flag leaves the local assembly in use.